In the ship detail panel, the shield resistance bars for heat and electric show each other's values. The heat resistance fills the bar under the lightning damage entry, and the electric resistance fills the bar under the fire damage entry. The numeric texts next to them are correct. Each bar should show its own damage type's resistance so players read consistent shield stats.

The fill code is already right. It sets ShieldHeatProgBar from Resist2Heat, ShieldElectricProgBar from Resist2Electric and ShieldKineticProgBar from Resist2Kinetic. The fault is in the AutoBind paths. ShieldHeatProgBar is bound to the LightingDamage/ProgressBar node and ShieldElectricProgBar to the FireDamage one, so the heat value lands on the lightning bar and the reverse. The existing comment even admits that each field name points at a different bar path, which explains the mismatch without fixing it. I could swap the Resist values in the fill code instead, but that would keep misleading field names and push the confusion to every other use of these fields. Swapping the two binding paths keeps names, paths and values in line.

Once the bindings are right, that caveat in the comment is wrong and should go. Only the note that resists are 0–1 fractions used directly as fill amounts stays. ShieldKineticProgBar is still bound to an EnergyDamage/ProgressBar path, which also looks odd, but I'm leaving it alone unless someone confirms the prefab intends it. Other places that reference these paths or fields, such as prefab data or generated binding code, probably need a check. A test should give distinct heat and electric resist values and assert that the fire bar's fillAmount equals the heat resist and the lightning bar's equals the electric resist.